When an ice-cream blob hits something, its splat should be oriented along the direction the blob was flying. Today the splat points at some unrelated spot instead, so it looks wrong. The splat should lie along the blob's flight at the moment of contact.

In OnCollisionEnter the blob freezes its Rigidbody by setting isKinematic, hides its own mesh, and shows child 0 as the splat. It then calls LookAt with the Rigidbody's velocity. There are two problems. LookAt takes a world-space point, not a direction, so the splat faces the world position equal to the velocity vector, not along the flight. And the velocity is read only after the body has been made kinematic, so it is probably no longer the flight velocity.

I will read the velocity into a local first, before anything freezes the body. Then I aim at transform.position plus that velocity. That turns the direction into a point ahead of the blob, and I keep Vector3.up as the up hint. I could have used Quaternion.LookRotation on the velocity instead. Keeping LookAt leaves the code closest to its current form.

One edge case needs a look: with zero velocity the target is the blob's own position. Another is a velocity parallel to up.

The test should give a blob a known sideways velocity, for example along +x. It should then drive the car into it and check that the splat's forward points along +x. It should also check that the car stays alive and visible.